The Workspace form code is hard to read in a couple of places. In SpokenText, the working string is named "a", which says nothing about what it holds. The read-aloud handler finds the latest assistant reply through deeply nested static Enumerable calls that read inside-out. Across the project, similar cleanups are underway. Renaming the locals and using idiomatic query syntax would make both spots easier to follow and maintain. Behaviour must not change: the same text gets spoken, and the same fallback applies when nothing is selected.

SpokenText takes a reply and prepares it for speech. It replaces fenced code blocks with a Korean notice and URLs with " 링크 ". It turns runs of backticks, asterisks and hashes into spaces, collapses whitespace, trims the result, and caps it at 4000 characters. All of this runs through one local called "a". I am only renaming it to "text". The regex patterns, the replacement strings, the order of the steps and the Substring cap all stay exactly as they are.

In the read-aloud handler, the fallback when log has no selection is built from System.Linq.Enumerable.LastOrDefault wrapping Select wrapping Where over history. That chain filters messages where role == "assistant", takes their content, and picks the last one. I want it as the fluent chain history.Where(...).Select(...).LastOrDefault(). That needs a using System.Linq at the top of the file. The file currently qualifies everything fully, so I am adding just this one using rather than shortening other names. Adding it could in principle create an ambiguity if something else in the partial class is named Where or Select. That is probably not the case, but a build will confirm it.

Edge cases are unchanged. An empty history, or one with no assistant messages, still yields null, and the existing IsNullOrWhiteSpace check still shows the status prompt. A test should cover three things. First, SpokenText should give identical output for inputs with code fences (closed and unterminated), URLs and markdown symbols. Second, it should still truncate at 4000 characters. Third, the read-aloud fallback should pick the last assistant message and return null when there is none.